Every planet looks the same colour once you land on it, so worlds blur together even though each one already gets its own music. Each world should have its own camera tint that is the same every time you visit that world, with nearby worlds looking related. The tint should apply only while on a world and switch off cleanly otherwise. The world spawn call should also pass the world-spawn option under its current name.

Right now the universe manager only varies a world's feel through music, chosen by the world's seed modulo 6. The camera in the universe scene carries a ColorCorrectionCurves component, so I can drive its red, green and blue curves from the current world. I want each channel shifted by Perlin noise sampled at the world's cell, m_currentNearestWorld.m_position, with a separate noise scale per channel so the three do not move together. Each channel becomes a straight line from (0, shift) to (1, 1 + shift), which raises or lowers that channel evenly. Since Perlin output sits roughly in 0..1, subtracting 0.5 and multiplying by m_colourShiftStrength centres the shift on zero. I use Perlin on the cell rather than something like the seed-modulo trick used for music because it gives the same result every visit and makes neighbouring cells look alike. The per-channel scales and the strength need to exist as fields on the class, if they are not there already.

I fetch the component from Camera.main once and cache it. When disabling, I turn it off and return before touching m_currentNearestWorld, which may be null when no world is near. UpdateParameters has to run after the curves are assigned or they will not take effect. Separately, the spawn call moves from startGame to useWorldSpawn, which probably matches a renamed parameter in GameManagerWorld. Where this gets called on landing and take-off still needs checking. A test should check that the same cell always gives the same curves, that different cells give different ones, and that disabling leaves the component off.